The configuration form no longer builds against the reorganised shared libraries. It still overrides lifecycle handlers (load, paint, validate, form-closed) and calls their base versions, which the base form no longer offers that way. The folder-browse buttons on the text-file import tab call a folder-browser helper from the old PRIRALIX namespace. The total-price rounding combo is cast to an enum type that has been renamed. The form should compile again and behave as before: same load-time setup, same validation, same folder picking, and the same rounding rule chosen from the combo.

Right now the form declares frm_Load, frm_Paint, frm_Validar and frm_FormClosed as protected overrides. Each one except frm_FormClosed starts by calling its base counterpart, and frm_MudaEstado ends with a call to base.frm_MudaEstado. frm_Load then runs ConfiguraTela. After the rework of the shared form base, these members are no longer available to override or call from this form, so every override and base call fails to compile. My fix is to make them ordinary protected handlers and drop the base calls. Keeping the overrides would only work if I put the old virtual members back into the base, and that works against the reorganisation.

Dropping the base calls means anything the base used to do in those hooks no longer runs from here. For load, the form-specific setup now needs to be HabilitaControlesTela rather than ConfiguraTela. I still need to confirm that HabilitaControlesTela covers whatever initial enabling and state setup the screen relied on, and that nothing else still expects ConfiguraTela to run at load. frm_Paint ends up empty. I'm keeping it for now so any existing subscription still resolves.

Since these are no longer overrides, nothing calls them automatically through the base class. They only run if they are subscribed to the form's Load, Paint, FormClosing and FormClosed events. I need to check where that wiring lives, probably in the designer part or the constructor, and add it if it is missing. Otherwise the form would silently skip its load setup and its validation on close. frm_Validar still raises its flag so that Focus and Validate calls made during validation do not run the handlers in frm_CapturaEventos. That logic stays intact; only the base call at its top goes away.

For the folder buttons on the ArquivoTexto tab, the old helper PRIRALIX.MGV.Comuns.Utilidades.UtilPastaBrowser.BuscarPasta is gone. Rather than pulling in a replacement helper at each call site, I'll route the dispatch to the form's own btnPastaImportacaoArquivo_Click and btnPastaImportacaoImagem_Click handlers. That keeps the folder-picking behaviour in one place per button. I must make sure those handlers exist and actually fill txtPastaImportacaoArquivo and txtPastaImportacaoImagem. I also need to check that they are not wired to the buttons' Click events as well as the dispatch. If they were, one press could open the dialog twice.

The rounding combo's SelectedIndex is cast straight to the enum, so only the type name changes: ArredondamentoPrecoTotalEnum instead of RegraArredonPrecoPT. The cast is by position, so the order of the combo items must still match the order of the renamed enum's members. If the new enum reordered or added values, the chosen rule would shift without any error, so I'll compare the two. The new using for Alnolor.MGV7.Comuns.Utils is probably where the replacement types now live. In the sibling file, the aliases pointing at Formularios.Nucleo.Controles (Ferramentas, ComumMensagens, Alerta) are stale as well and should go, along with any leftover uses of them.

To test, I'd open the form and check that the load-time enabling of controls happens. I'd check that closing with invalid input is still blocked by frm_Validar, and that the close cleanup in frm_FormClosed runs. Each import-folder button should open exactly one dialog and fill its own text box. Picking each rounding option should store the enum value at the same position, and reopening the form should show the same selection.